The `Languages` class in the dependency-injection extensions is hard to read because its fields and locals carry numbered names. `root1` and `root2` hold two language trees with different roles, and `_settings1` and `_settings2` cache the raw settings string and its parsed LCID array. A pattern variable for the cookie culture provider is called `p1`. A reader has to trace every use to learn which tree holds built-in texts and which holds machine-specific overrides. I want these names to say what they hold, with no change in behavior, so the lookup order and the settings caching are obvious at a glance.

Today `Languages` keeps two `LangPage` instances. The first, `root1`, is filled in the constructor by `Load(resdb, root1)`. The second, `root2`, carries the comment "database". It is filled through the protected `Load(IDbConnection db)` and written to by the public `SetText`. The virtual `GetText(IViewLang, ...)` checks `root2` first and returns its text only when it is non-empty. Otherwise it falls back to `root1`, and then to `defaultText ?? name`. So the roles are built-in resources versus machine or database overrides, but the numbers hide which is which and which one wins.

The settings property has the same problem. `_settings1` holds the last raw "Settings" string read from config. The getter exchanges it with the current value, and when the string differs it re-parses the comma list into ints and stores the array in `_settings2`. The setter writes the joined string back to config, then resets `_settings1` to null and `_settings2` to an empty array. The pair is a text-plus-parsed cache, and the names should say that.

I'm going with descriptive renames only: `builtInRoot` and `machineRoot`, `_settingsText` and `_settingsLcids`, and `cookieProvider` for the pattern variable in the loop that finds the `CookieRequestCultureProvider`. I could merge the two caches into one object or restructure the lookup, but that would mix a behavior change into what should be a safe readability pass. The override-then-fallback order in `GetText` must stay exactly as it is. The public `GetText(path, name, lcid, out text)` queries only the database tree, and that must stay too.

All of these are private fields or locals. The `Languages` fields have no access modifier, so they default to private in C#, and nothing outside the class should reference them. Subclasses can't touch them either. That keeps the change local. I'll check that no reflection or serialization depends on the field names, though with private fields holding `LangPage` and `Interlocked<T>` that seems unlikely.

Related files get the same treatment in the same spirit. `TaskWaiter`'s `items1`/`items2` become `itemsByType`/`itemsById`. In `TelemetryClient`, `ws1` becomes `socket` and `url2` becomes `currentUrl`. In `TelemetryWebSocket`, `buffer1`/`buffer2` become `receiveBuffer`/`messageStream`, `t2` becomes `interfaceType`, `type1` becomes `typeName`, and `r1` becomes `reader`. One spot in `TaskWaiter` replaces a `TryGetValue` whose output went unused with `ContainsKey`. The result is the same, but I'll keep that in mind as the one non-rename edit.

Existing tests should be enough, since behavior is unchanged. If I add coverage, it should cover a few things. A text set through `SetText` must take precedence over the built-in resource. An empty override must fall through to the built-in text. A missing entry must return the default or the name. Reading the settings twice with an unchanged config must return the same parsed array, and setting them must make the next read re-parse the config string.